Small members across the SSH/SFTP library, such as the AttributeMessage constructor and accessors, carry forced "no inlining" attributes that serve no purpose. They clutter the code and keep the JIT from inlining trivial getters and constructors. Clean them out without changing behaviour.

AttributeMessage marks GetAttributes, its constructor and hOms2vMPWp9 with MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is to support those attributes. None of these methods needs a stable stack frame or reflection-visible call site. GetAttributes just returns a field, and the constructor stores the request id and flags after calling base(201). So the attribute only blocks optimisation and adds noise. I'll drop the attributes and the now-unused using. Nothing else in the file seems to depend on that namespace, but I'll confirm before removing it.

The same pattern appears in many other classes: HMAC wrappers, transport base, async result, error types, and some stray SpecialName markers on ordinary methods. I'll sweep those consistently rather than fixing one file. Before removing anything, I'll check whether any caller relies on a method not being inlined, for example stack-walking or caller-identity logic. Behaviour should be identical, so the existing tests are what matter. Serialising an AttributeMessage should produce the same bytes, and GetAttributes should return the flags it was constructed with.